A recorded electronic payment cannot be sent to the online payments service from the screen where it is prepared. The user should be able to send an already-recorded payment online as the user signed in online, being asked to sign in first, and then see the status and page the service answers with, and open that page. A payment that is new and not yet recorded should not offer this. Separately, the manage payments list should no longer query batch status online just by opening; the user asks for it.

Today the generic view hooks screens by controller type. For ManagePaymentsController it calls RefreshBatchStatus on Shown, so opening the list reaches the online service every time. The electronic payments screen has no hook, so nothing on it sends a payment online. I am dropping the automatic refresh. The manage payments screen probably already offers a "Refresh Batch Status" action, and the payroll test should press it before waiting for the authorised status. With that gone, the ARLive using is no longer needed.

For sending, I attach to PrepareElectronicPaymentsController only when the record is a UICashPaymentEvent that is not new and electronic.PurplePayAvailable() holds. An unsaved payment has nothing the service could refer to. A "Send Online" button first logs in through IdamAuthenticator with the file's company name. It then calls OnlineProcess with the business object. The processing date is BankProcessingDate, or the payment's DateOccurred when BankProcessingDate is still default. Today's date is passed as well. The answer is kept, and a LinkLabel beside the buttons shows its status code and URL. Clicking the label hands the kept response to NavigateViaBrowser. Until a send succeeds the response is empty and the label has no text. Everything runs through Perform, so a failed sign-in or send probably surfaces as an alert, the same way the other hooks handle failures.

The new test records a cash payment with a bank and an expense line and answers the sign-in. It then opens the payment for the existing entity, sends it, and reads the status on its page after reopening the file. An existing test that records with a sign-in prompt now needs AnswerSignIn(null). The summary comment for the view should describe the send instead of the batch list.